The SalesContractEdit generated controller is a partial class spread over many files. Several of those files each declare the same area constant, the same AreaName and ControllerName overrides, and the same view-element fields. The duplicates stop the class from compiling. Each member should be declared exactly once, with the area still resolving to "Tendering".

Each partial file of SalesContractEditControllerGenerated brings its own private AREA_NAME set to "Tendering". All but one also override AreaName and ControllerName, and several redeclare fields such as _txtPCICodeValue, _fdsBudgetCommitmentSettings and _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable. C# merges partial declarations into one type, so these are duplicate members, not shadows. The copies also disagree: one file's AreaName returns base.AreaName instead of the constant. I strip the copies from this file and from the sibling partials. The rows, cells and labels each file actually owns stay where they are.

Making the members non-partial in each file isn't an option, and renaming them per file would split one controller's identity. So the only sound fix is a single owner. I still need to confirm that exactly one declaration of AREA_NAME, the two overrides and each removed field survives in some partial. The Cancel redirect depends on AREA_NAME, and the initializers still assign these fields. A build plus a check that AreaName yields "Tendering" and ControllerName yields "SalesContractEdit" pins this down.